The Seed Bank accession-history test resizes the window several times and asks the HUD to refresh at each size. It then measures the accession list's scroll range or moves on. Right now the refresh is fired and the test continues at once, before the bank has been laid out again at the new size. The scroll measurement and the narrow-size check can therefore read stale layout. Each resize in this test should leave the bank fully laid out at that size before anything is checked, so the results can be trusted.

Today each resize in this test goes through `this.AtSize(width, height, 1f, () => hud.ForceRefresh())`. The callback is a plain synchronous lambda: `ForceRefresh` runs and control comes straight back. UI layout for the modal and its `sb-accession-list` ScrollView probably resolves on later frames. So right after the first 1280×800 resize, the content and viewport heights used to compute `scrollable` may still match the previous size. The same applies to the 560×900 narrow pass and to the final reset before `CloseDialogsForTest`. Elsewhere the test already waits with `Frames(4)` after changing the scroll offset, which suggests layout work needs a few frames here.

The waiting belongs inside the refresh step rather than as a `Frames(4)` after each `AtSize` call. `AtSize` probably checks or holds the size around its callback, so a wait after the call may come too late. I'll write a small local iterator, `Refresh`, that calls `hud.ForceRefresh()` and then yields `Frames(4)`, and pass it by name at all four call sites. A lambda can't contain `yield`, and a named local function avoids repeating the same body four times. I still need to check that `AtSize` accepts a callback that returns an `IEnumerator` and actually runs it as a coroutine. If it only takes an `Action`, it needs an overload or a change so the frames really elapse rather than the enumerator being created and dropped.

After this, the test should still pin down that the list scrolls (`scrollOffset.y > 0`) once the layout has settled at 1280×800. The narrow 560×900 size should still lay out before Escape and Close are exercised. The last resize back to 1280×800 must also finish before dialogs are closed, so later tests start from a settled bank.